The scout scene's screen-type switch refers to `Sys.ScoutType` members that don't match the names the enum uses now, for the Start Dash and Continuity cases. The scene needs to map those two screens to the correct scout types again so the project builds and sends the right value.

Right now the switch in `AppSceneScout` turns `AppScreen.ScreenType.Scout_StartDash` into `(int)Sys.ScoutType.StartDash` and `Scout_Continuity` into `(int)Sys.ScoutType.Continuity`. Those two enum members probably no longer exist under those names. The scout type enum appears to call them `StartDush` and `Compensation`, so these two references are what stops the build. I'll point the two cases at `StartDush` and `Compensation`. I'll keep the spelling of `StartDush` exactly as the enum has it, even though the name is odd. The screen type names stay the same, and so do the other cases such as Friend, Event and Choice.

I could add alias members to the enum or rename it back to match this file. But other code probably uses the enum's current names, so changing the one consumer is the smaller fix. Because the result is cast to int, the label matters less than the number. I still need to check that the numeric values of `StartDush` and `Compensation` are what the Start Dash and Continuity screens are meant to send. I also need to search for other uses of the old names. A test should check that each of these two screen types resolves to the expected integer scout type.